On Mono, a model that contains an event log harvester cannot be loaded or saved, even though that harvester is never run there. The class already avoids a field typed as SessionAuthentication, but reading, writing and copying its settings still go through that type, and Mono does not have it. Loading, saving and copying a model with such a harvester should work on Mono, and the log-on type should round-trip unchanged. On Windows, the property should keep showing and setting the value as an enum. The default stays SessionAuthentication's Default.

Today `_logOnType` holds the int value of SessionAuthentication, so the field itself is fine on Mono. The methods that handle it are not. ReadXml parses the element text with `Enum.Parse(typeof(SessionAuthentication), ...)` and assigns it through the `LogOnType` setter. WriteXml calls `LogOnType.ToString()`. The copy routine assigns `t.LogOnType`. Each of these methods names the enum, so on Mono they fail as soon as the model's load, save or copy path reaches them. The comment on the field claims more protection than the class actually has.

My plan is to keep the enum confined to the `LogOnType` property, since the property grid needs the enum type there. The field becomes a string holding the enum name, defaulting to "Default". The old int default was 0, which I take to be Default, so the default should not change. The getter parses the name and the setter stores `value.ToString()`. ReadXml, WriteXml and the copy routine then work with the string field directly and never touch the enum. I prefer this to keeping the int and converting it to and from a name in the XML code, because that conversion would need the enum in exactly the methods that must avoid it. I also rewrite the field comment so it says that a method naming the type is a problem too, not only a field.

There are some consequences. ReadXml no longer checks the name when it loads it. An unknown or wrongly cased name is now kept as it is and only throws when the getter runs, which happens on Windows when the property is shown or the harvester uses it. Skipping the setter in ReadXml and in the copy routine also means `QueryElement.OnUpdateForm` is no longer called from those paths. That seems right for loading and copying, but I should check whether any form relied on that notification during load. While I am in these files, I will also remove the unused using directives, including System.Linq here.

Tests should check the following. An XML round trip should preserve the LogOnType text exactly. A new harvester should write "Default". A copy should carry the name across. On Windows, the getter should return the parsed enum, and the setter should store the enum name and raise the update notification. Ideally, a Mono run should load and save a model containing this harvester without errors.